The IcaoImage class is hard to read and maintain. The LeftEye setter and the two feature-position setters after it throw an exception built from the bare number -5, and the doc comment repeats that number. Callers have to guess what it means. The enum members also carry redundant (int) casts on plain literals. I'd like the unsupported-setter failure to use the library's named error code so it reads clearly and stays in step with the exception class. The enum declarations should be simplified. No public value or behaviour should change.

Today each of the three feature-position setters in IcaoImage, starting with LeftEye, does only one thing: it throws a VellebexIcaoFaceException built from the literal -5. The getters read x and y and return a System.Drawing.Point. The summary comment says the setters always throw "with code -5". The three enums in the public-attributes region give every member a value through an (int) cast. There is the Basic/FullFrontal/FilledFullFrontal/Token set, the token size set with Mode_Auto, Mode_720, Mode_480 and Mode_240, and the processing set with AspectRatio, FilledFullFrontal and FullFrontal. Each cast is applied to an integer literal that is already an int, so the cast adds nothing.

The magic -5 is the real problem. Nothing at the throw site says it means "unsupported", and if the exception class ever renumbers its codes, these setters would drift from it without any warning. The exception class already has named codes; the related free helper's comment mentions ErrorCodeFailedToReadLicense. So the setters should throw VellebexIcaoFaceException.ErrorCodeUnsupported, and the doc comment should name that code instead of the number. Before I switch, I still need to confirm that this constant exists and that its value is -5. If it is not -5, the exception callers see would change. A different approach would be a dedicated exception type or a NotSupportedException. I'm not taking it, because it would change what callers catch. Reusing the existing exception with its named code keeps the type and the numeric code the same.

Dropping the enum casts is a purely cosmetic change. The numeric values stay exactly as they are: 0 to 3 in the first enum; -1, 720, 480 and 240 in the second; and 0, 2 and 1 in the third, where the out-of-order FullFrontal = 1 stays put. Mode_Auto becomes a plain -1 and is still the same constant. I will not reorder or renumber anything, because these values are probably passed to native calls and may be persisted.

This belongs with the same kind of cleanup elsewhere. In FaceImage, `value == true` becomes `value` and the (int) casts on the literals go. The byte comparisons against ((byte)1) lose their casts. The mouth landmark indexer uses CodeMouth instead of 35. The free call drops its redundant (void*) cast. None of these should change behaviour. I should also look for any other throws that still pass a bare -5.

Tests should pin down three things. Setting LeftEye and the two setters after it throws VellebexIcaoFaceException, and the code equals the named unsupported constant and still equals -5. Each enum member's integer value matches the list above. The getters still return the points they did before.